Sending an iOS push notification to other players is harder than it should be. Callers get only bare request and response data objects, so each one has to handle the send, the timeout and matching the reply by hand. The Android and generic player push notification calls are being moved to the Gluon message style, where one object holds the request, is sent with an optional callback and timeout, and hands itself back when the reply arrives. The iOS call should work the same way, and it should refuse a request that has no list of player IDs.

Right now this file holds two plain data classes. SendIOSPlayerPushNotificationRequest derives from AbstractGluonMessage and has two constructors, one with a passthrough string and one without. It stores playerIds, notification, displayNumber, soundFileName, tags, customData and scheduledTime, and builds a long hand-written ToString. SendIOSPlayerPushNotificationResponse derives from AbstractGluonResponseMessage and only prints its status. Nothing here sends the request, checks it, or tells the caller a reply has come back, so each caller has to handle that work itself.

The sibling calls, SendPlayerPushNotification and SendAndroidPlayerPushNotification, are being rebuilt as message classes on top of GluonMessage<TRequest, TResponse>. The iOS call should follow that pattern so all three are used the same way. I will keep the request class as it is, with its constructors and ToString, and move it to a file of its own. This file then holds SendIOSPlayerPushNotificationMessage, which derives from GluonMessage<SendIOSPlayerPushNotificationRequest, SendIOSPlayerPushNotificationResponse>. The response class also leaves this file. It still has to be defined somewhere in the project, and I need to confirm that before building.

The message class gets two constructors. One takes the same seven arguments as the request without passthrough and builds the request. The other takes a finished request and passes it to base. A caller who needs passthrough can probably build the request with that overload and use the second constructor, so I don't need an eighth parameter. It also gets a public OnResponse delegate that receives the message itself, and two Send overloads, one plain and one taking a Single timeout. Each overload stores the delegate first and then calls the matching base Send, so the delegate is set before any reply can arrive. Sending again overwrites the stored delegate, and null is accepted, which means fire and forget. I could have the delegate passed through the base class instead, but the sibling messages keep it on the subclass and the base's generic type has no way to know the delegate's type, so I keep it here.

CompleteRequest is overridden to call base.CompleteRequest first, which presumably copies the response onto the message, and then calls onResponse with this only if it is not null. This order matters: the callback has to see the filled-in response, not an empty one.

ValidateRequest decides which requests the base accepts. Only a null playerIds fails it. The notification, soundFileName, tags, customData and scheduledTime may all be null, displayNumber can be any int, and an empty player ID list still passes. I am deliberately not rejecting an empty list, because the server may support targeting by tags alone. The exact meaning of a false result (whether it blocks the send, logs, or raises an error) belongs to GluonMessage, and I should check it there.

Tests should cover the following. A request with playerIds set to null fails validation. A request with an empty list and null for everything else passes. Both Send overloads store the delegate, and the timeout overload passes the timeout on unchanged. CompleteRequest calls the delegate exactly once, with the message itself, after the base has run, and does nothing when the delegate is null. Finally, the seven-argument constructor should produce a request whose fields match its arguments and whose passthrough is null.